When the modify-field editor is named only in settings, its default module-grid popup comes up empty. Nothing says which module to load or which table's rows to offer. The popup should take both from the editor's settings, so that a settings-only setup shows the right rows to pick from.

Today the module grid popup frame loads whatever ModuleCode it has and offers rows from TblDataPopup's TableName. Both have to be set by a caller or by a subclass. GEPSModifyFieldEditor is becoming registrable and builds a GEPSModuleGridPopupFrame when no PopupFrame setting is given and a TableName setting exists. That frame is created bare with new, so nobody fills in those two values and the grid has nothing to show. I'll override OnLoadConfig in the frame. It calls base first, then reads the ModuleCode and TableName settings, each with an empty default. It only fills a value that is still empty, so a frame configured in code or by a subclass keeps its values.

One edge case: if the settings leave a value empty, it simply stays empty. I still need to check that OnLoadConfig runs before smModule loads and that GetConfigStrVal reaches the editor's settings through Editor. A test should open the editor with only ModuleCode and TableName set, check that the rows of that table appear, and check that the current row is the one written back.